Each fresh start in the test host should behave like a real game launch. Today, static game state such as SpecialController.CanUseSpecial, ComboCount or GameStats.BestCombo is not reliably back to its launch values when the next test starts, and the scene has not yet run a frame when the test's first command arrives. Tests like the special-move and best-combo checks need every start to be clean and already running.

Right now Host.Start walks every non-compiler-generated type in the game assembly. For each one it sets every non-const, non-readonly static field to its default value, then calls TypeInitializer directly through reflection. That re-runs static constructors by hand, in assembly order, on every start. An initializer that reads another type's statics can see that type's stale values from the previous test, or its zeroed ones. Any side effects in an initializer also happen again each time. It also means "launch state" is whatever those initializers produce when re-invoked, which is not what the runtime does at a real launch.

I'd rather capture the true launch values once. On the first Start, I run each class constructor the normal way through RuntimeHelpers.RunClassConstructor and record every mutable static field's value in a dictionary. Every later start just writes those recorded values back before GameScene.Build and Engine.Load. A caveat I still need to check: a recorded value that is a mutable object, such as a list, comes back as the same reference, so its contents are not reset. I'll also run one Engine.Frame after Load so that the scene has ticked once before the caller's commands run. Tests should pin down that statics changed in one test (CanUseSpecial, ComboCount, BestCombo, CoinsThisGame) are back to their launch values in the next. BestComboKeepsTheLargest, for example, depends on starting from zero to get exactly 5 and 7.